The first time a template is spawned, before its tag is cached, the object pulled just to learn its tag is kept and reused. That first spawn therefore skips or miscounts the spawn limits. The first spawn of a template should obey the limits exactly like later ones.

When m_tagDictionary has no entry for a_templateId, the code calls m_poolManager.RequestObject to get a real object, reads its tag, and caches the DJBHash of that tag. If the request fails, the empty string's hash is cached instead. The old comment says the object is then reused below, or returned if the limits refuse it. So on this first pass newObject is already set when the limit check runs. The probe object is live while its own limit is being evaluated, which probably means it is counted against the limit or skips the normal path that later requests take.

I'll return the probe to the pool right after reading its tag and set newObject to null. The code after it then starts clean, the same as a cached lookup would. I could instead adjust the counts later, but returning the object at once is simpler and makes the first call behave the same as later calls. The extra request and return cost little and happen only once per template. I still need to check that the code below handles a null newObject by doing its own request, as it does for cached templates. I also need to check that ReturnObject accepts an object requested with a null parent.

A test should fill a template up to its limit on a fresh manager, with the very first spawn included. It should then confirm that the accepted and refused counts match a run where the tag was already cached.